The raw-JSON wrapper models in the vSphere bindings compare their stored text without regard to letter case, but hash it case-sensitively. Objects that compare equal can therefore get different hash codes, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals in this wrapper calls string.Compare of _jsonString against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case count as equal but can hash apart. That breaks the Equals/GetHashCode contract, and hashed collections misbehave. The same pattern repeats across the sibling wrapper models, so I'll apply one fix to all of them. The existing comments even call out the mismatch. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON values such as type and id are case-sensitive, so folding case gives wrong equality.

Switching the comparison to StringComparison.Ordinal makes Equals and the hash agree. The comments about the mismatch then go stale, so I'll remove them. I'll keep the notes that a null _jsonString throws in GetHashCode and that whitespace must match the indented ToJson output, because neither changes. Tests should pin two things: texts that differ only in case are now unequal, and identical texts are equal with equal hashes.